The account list dialog carries redundant conversions: an upcast to object when adding rows to the list, and ToString calls on account names that are already strings before comparing them for sorting. This noise hides what the code does. The dialog should read plainly while adding rows and sorting by name ascending and descending exactly as it does today.

When the dialog fills accountListControl, it builds a Data entry for each account with either s_CheckedImage or s_CheckNoneImage, depending on IsDefault. It then passes that entry to AddRow as (object)data. ListSortByNameAscending and ListSortByNameDescending sort accountList with lambdas that call ToString on AccountName on both sides before CompareTo. Both conversions look like leftovers. AccountName is probably already a string, so ToString adds nothing. The object cast only matters if AddRow has an overload that would accept Data more specifically. I need to check AddRow's overloads before dropping the cast, because removing it could silently bind to a different method. The same cleanup is happening in sibling files, such as (this as Dialog).Find and the Widget-to-View casts, so I keep this one consistent with them.

I simplify the lines in place rather than restructuring the sort, for example with a shared comparer, because the goal is readability with no behaviour change. One edge case: a null AccountName on the left throws either way. On the right, string CompareTo treats null as smaller, where ToString would have thrown. A test should check that both sort directions give the same order as before and that rows still show the correct check image.